When a conference is on hold and its call state is Active, the Add Participant capability shows as enabled. Users should not be able to add participants to a held conference. Add Participant should stay disabled while the conference is held, regardless of call state.

In UpdateAllCapabilities, OnHoldSessionStateHandler runs first and CallStateChangedHandler runs after it. The existing comment says outright that an Active call state re-enables AddParticipant even when the conference is held. ActiveCallStateHandler sets AddParticipant to true unconditionally, so it undoes whatever the hold handler set. The result depends on call order rather than on the conference's actual state.

I could reorder the calls so hold runs last, but that would also let hold override any other capability the call-state handlers set, and it keeps the result order-dependent. Instead, ActiveCallStateHandler should read IsHeld from the ICMConference owner and enable AddParticipant only when the conference is not held. The comment needs updating to describe this.

The other path still needs a look. When hold is released, the hold handler probably has to re-enable AddParticipant, or call state has to be re-evaluated. Tests should cover three cases: Active and held gives AddParticipant disabled, Active and not held gives it enabled, and a hold toggle during an Active call.